The migration tool always opens the Firebird database through the embedded engine, with a fixed data source and port. Users whose database lives on a Firebird server cannot point the tool at it. They need a way to set the server location from configuration or the environment, without rebuilding the tool.

The constructor currently builds `_connectionString` as one fixed string. It uses SYSDBA/masterkey, the given database file path, DataSource=., Port=3050, ServerType=1 and ClientLibrary fbembed.dll, so every connection goes through the embedded client. The connection target never becomes adjustable through an outside setting. I want to read an app setting named `FirebirdServer` and fall back to the `FIREBIRD_SERVER` environment variable. This matches how the payroll API address is becoming configurable through `PayrollApiUrl`.

I won't add separate settings for host, port and server type. Instead I take the setting as a fragment of connection-string keys, append it to the existing string, and let `FbConnectionStringBuilder` parse the combined text, so the later keys override the embedded defaults. This assumes the builder lets a repeated key overwrite the earlier one, and I should confirm that. When the setting is empty or missing, the string stays exactly as it is now. A test should check that DataSource and ServerType are overridden while Database keeps the file path, and that an unset value changes nothing.